Several test classes each carry their own helper for clicking a UI path and then reading the screen, and the copies behave differently. The dungeon tests just sleep a fixed half-second after a click, so a slow server reply can make them read a stale screen and fail intermittently. The mission tests already wait until the click's request has reached the fake server before reading, and other test classes borrow that helper. I want one shared click-then-read behaviour available on the game session, with the request-aware waiting used everywhere, so the tests are consistent and less flaky.

Right now MissionTests defines an internal static Click(session, path, sends) that counts the non-Ping requests on session.Server, runs "click", then polls with "wait 0.1" until the count changes or ten seconds pass, and finally waits 0.4 seconds (or 0.3 when sends is false) before returning session.Screen(). DungeonTests has a separate private Click that only runs "click" and a fixed "wait" (0.5 by default) with no regard to whether a request went out. ShopTests also calls Click(session, ...) in the same shape as the mission helper, so it probably borrows that one. Three test classes, two behaviours, and the weaker one lives in the dungeon tests.

The fixed wait is the real problem. A click that sends FastBattle, GainHookReward or DailyBuy may not have its reply processed within half a second on a loaded machine, and the assertions on message text or currency would then see the old screen. The request-aware version removes that timing guess for clicks that talk to the server.

Since every test already holds a GameSession, the natural home is an instance method there: Click(path, sends = true), with the same body as the mission helper but using Server, Run and Screen directly. That makes it reachable from every test class without static imports or one test class depending on another's helper. I keep the Ping filter, because the client pings on its own and would otherwise count as the click's request and end the poll early. I keep the ten-second deadline so a click that unexpectedly sends nothing only slows a test instead of hanging it.

The part that needs care is choosing sends for each call. A click that only opens a prompt, switches a tab or closes a window sends nothing, and with sends left true it would sit through the full ten-second poll. In the dungeon tests that means the second btnFast press (it opens the PromptView about spending 元宝), process/btnGain (opens DungeonBoxView), DailyDungeonView btnAdd (opens the prompt), and the BattleResultView btnBack inside CloseResult all get false, while PromptView btnOK, btnReward, the first btnFast and btnSure keep the default. The old dungeon helper took a wait argument; I still need to check the rest of that file for callers that pass a custom wait and convert them the same way. The mission and shop call sites already pass sends where needed, so they only change from Click(session, path, ...) to session.Click(path, ...).

Once everything calls the session method, the two local helpers go away. MissionTests' copy was internal, so I need to make sure nothing else in the project still refers to it by its old static form, ShopTests in particular, before deleting it.

No new test is needed. The existing scenarios are what pin this down: each server-bound click must be followed by the matching WaitForRequest and then screen assertions that reflect the reply, such as the 获得… message lines and updated counters. Client-only clicks must still show their prompt or tab content. If a call site gets sends wrong, the test either slows by the ten-second timeout or reads the screen too early, and reviewing the run time of the dungeon tests after the switch is a quick way to catch a mislabelled click.